In the Okidata supply statistics code, the OID prefix used to read each supply's colorant index is held in a variable named `aux2`. The name says nothing about what it holds. It should read clearly, as part of a wider cleanup of vague local names in the manufacturer modules, without changing behavior.

Right now the loop over `_printerDevice.SuppliesList` builds an OID from the string ".1.3.6.1.2.1.43.11.1.1.3.1." plus `count + 1`. It passes that OID to `SnmpHelper.GetResponseInt32` to fill `ColorantIndex`, and it sets `ClientControlID` from `OidDescriptionInitial` with the same index. The only problem is readability. `aux2` hides that this is the colorant-index OID prefix. The same vague naming shows up elsewhere: `teste`, `objTemp`, `cntrtop`, `pm`/`jtm` and `htmlG` in the Ricoh, Xerox, Toshiba and Lexmark classes get the same kind of rename.

I'll rename the local to `colorantIndexOid` and update its one use. I won't turn it into a class constant or restructure the loop. Keeping the change to a pure rename keeps the review trivial. The OID string, the index arithmetic and the catch block stay exactly as they are. The comment's assumption that list position matches SNMP index still holds. No new test is needed, since behavior doesn't change. An existing test, if one covers this path, should still see the same OIDs requested.